The shotgun pickup fans its pellets unevenly. With a 30-degree spread and three pellets, the pellets come out at -15, -5 and +5 degrees from the heading, so the fan is lopsided to one side. The pellets should spread evenly across the full spread, centred on the heading: -15, 0 and +15 degrees.

At present the fan starts at -angleSpread/2 from lastHeading, and each following pellet turns by angleSpread/numberOfPellets. With 30 degrees and 3 pellets that gives -15, -5 and +5. The last pellet falls short of +15, which makes the fan asymmetric about the heading. The start angle is correct. The step is wrong: n pellets span n−1 gaps, so the step should be angleSpread/(numberOfPellets−1).

I'll change only the step and keep the start rotation, and update the comment to say the fan ends at +half the spread. The edge case is numberOfPellets of 1, which would divide by zero. I should check whether any configuration uses a single pellet. A test can tilt the player, take the shotgun, and measure each pellet's Direction against the heading. It should find exactly three pellets at -15, 0 and 15 degrees.